PowerPoint presentations are put on air by a separate frame-copying path that lives inside the PowerPoint engine and runs off a UI timer. The other windows we capture, such as meetings, already go through the shared window-capture machinery. The result is two copying paths to maintain, and the presentation frames are grabbed on the dispatcher at a fixed cadence. I want the running slideshow to be captured the same way as every other captured window. The engine should only expose the slideshow window. Behaviour must stay the same: the first frame puts the show on air, and a show that never appears still fails after 15 seconds.

Today PowerPointEngine does two jobs. It drives the COM slideshow, and it also copies pixels out of it. Its Capture method reads the client rect of _hwnd and calls PrintWindow with client-only and full-content flags into a cached System.Drawing bitmap in _gdi. It then locks the bits and writes them into a WPF WriteableBitmap that it recreates whenever the size changes. OutputWindow drives this from a DispatcherTimer at 40 ms. The tick does several things: it compares bitmap references to decide whether to call ShowFrame, it flips IsPresentationStarting off on the first success, and it checks _pptStartedAt against a 15-second deadline to fail the show. This all runs on the UI thread, and it duplicates what WindowCaptureHost already does for other windows on its own background loop.

The fix is to make the engine stop knowing about pixels. I'll expose the handle it already finds as a public Hwnd property. Then I'll delete Capture, the _gdi field and its disposal in the close path, the PrintWindow and GetClientRect imports, and the two PW constants. The WPF and imaging usings go with them. The doc comment should say that WindowCaptureHost does the capturing. The SetWindowPos and related imports stay, because KeepPresenterBehind and the window lookup still need them.

WindowCaptureHost only opens by title fragment today. A slideshow title isn't a stable key, and we already hold the exact handle. So I'll add an Open overload that takes a handle, with an optional title. The loop currently re-finds the window by title whenever IsWindow fails. With an empty title that lookup must be skipped, so a closed slideshow window stays closed instead of matching some arbitrary window. The title-based factory can simply delegate to the new overload.

Because frames now arrive through a Frame event, the timer-based logic has to be rebuilt in OutputWindow. I'll keep the rule that the first frame triggers KeepPresenterBehind and PresentationOnAir. The 15-second failure becomes a delayed task. It is guarded by the take number returned from TakeProgram, so a later take or a show that already went on air doesn't get torn down by a stale timeout. Any previous capture host must be disposed before a new one is opened, and freezing on the final slide has to stop frames without closing the presentation. The rest of OutputWindow needs a look too, wherever it still calls _pptCapture.Stop or assumes a DispatcherTimer. One thing I need to confirm is how WindowCaptureHost delivers Frame, and on which thread. The handler calls ShowFrame and raises PresentationOnAir, so either the host marshals to the dispatcher or the handler must.

There are edge cases. If Hwnd is still 0 when capture opens, the loop's zero-handle check keeps it idle, and the 15-second timeout takes over. The host captures by window rect where the old code used the client rect, so any frame differences there need checking. Minimized windows are skipped by the IsIconic check.

Tests should pin down several behaviours. Opening by handle with an empty title never falls back to a title search. The first frame fires PresentationOnAir exactly once. The timeout fails only when the same take is still starting. A new ShowPresentation disposes the old host. And after PresentationNext reports the end, no further frames reach the output.